The AI chat pane has three small bugs. Global hotkeys can fire while the write-confirmation box or the AI settings dialog is open, so typing in those dialogs can set off add-in shortcuts. After a reply finishes or is stopped, the status line may still say it is generating instead of showing the token status. And after a mouse click clears a scope radio button, choosing a scope with the keyboard can uncheck it right away. Hotkeys should stay off for the whole time a dialog is open, the status should recover when work ends, and keyboard scope selection should stick.

The modal paths are the subtle part. Today both the write-confirmation box and `AiSettingsDialog` read `_hotkeysSuspended`. They call `KeyboardHook.AddSuspend` only when that flag is false, and they release the suspend in `finally` under the same condition. That logic assumes the pane's own suspend lasts while the dialog is up. It does not: the pane lets go of its suspend when it loses activation, and a modal dialog takes activation away from it. So when the pane was active, the dialog skips its own suspend, the pane then releases the one it held, and nothing suspends the hook while the user types in the dialog.

The fix is for each dialog to always hold its own suspend. It adds one unconditionally and removes that same one in `finally`, so the pair stays balanced whatever the pane does meanwhile. I don't want to keep the `wasSuspended` bookkeeping and patch the pane's deactivate handler to skip releasing during `BeginModal`. That would tie two counters together and reopen the same race whenever activation order changes. An independent, reference-counted suspend is simpler. I still need to check that `AddSuspend` and `RemoveSuspend` really count, so that the pane re-adding its own suspend when it reactivates after the dialog closes does not double up or underflow. The early return on `_abortConfirm` happens before `AddSuspend`, so that path stays unbalanced-free.

Busy state: when `busy` is true, `SetBusy` writes "正在生成…" plus the model name, but when it turns false it does nothing to `_lblStatus`. Any path that ends work without a later token update, probably a stop or an error, leaves that text behind. Calling `UpdateStatus(_lastTokens)` in the not-busy branch brings back the normal status.

Scope radios: `_scopeWasChecked` is captured on MouseDown so that a second click on an already-checked radio clears it. A keyboard selection raises Click with no MouseDown, so a stale true from an earlier mouse click would uncheck the radio the user just picked. I clear the flag after each click handling. A test should check three things: a keyboard-driven click after a mouse toggle leaves the radio checked; the suspend count after closing either dialog matches the count before opening it; and the status text after `SetBusy(false)` is no longer the generating message.